Calling StopCue on a sound effect does not stop the sound that PlayCue started; it keeps playing until it ends by itself. Stopping a named effect should halt the instance that is actually playing and release it, so that effects can be cut off on demand.

Right now PlayCue calls sounds.PlayCue(cueName), which fires and forgets. StopCue then asks GetCue for that name and stops whatever it returns. That is probably a fresh Cue that never started, so the audible one is never touched. To fix it I need the actual Cue that PlayCue starts. PlayCue should get the cue through GetCue, call Play on it, and record it in a dictionary keyed by name. StopCue then looks up the name, removes the entry, stops the cue immediately and disposes it. If the name is not there (never played, or sfx turned off), StopCue does nothing.

Storing one cue per name means that if the same name plays twice, only the latest one is kept and can be stopped. Tracking every instance would be more than what is needed here. The test should play a cue, find it among the engine's active cues, check that it is playing, call StopCue, and then check that it is no longer playing and has been disposed.